In the camera authentication middleware, the result of the connection attempt is held in a variable named `connected`. The name reads like a boolean, but the value is a result object carrying an error code and SSL policy errors. Checks like `connected.Error == ConnectError.None` read awkwardly and mislead readers. The variable should be renamed to describe what it holds, with no change in behaviour, as part of a wider naming cleanup in the middlewares.

Right now the loop over cameras recreates a protocol and awaits `TryConnect(protocol)`, then stores the result in `connected`. From that value it derives `isSuccess` and switches on its `Error`. In the `ConnectError.None` case it passes its `SslPolicyErrors` into `AuthenticationCompletedAction`. When the log entry is built, it picks `msg_CanNotConnect` if the error is `NetworkError`. The value is not a boolean, so "connected" invites a misreading such as `if (connected)`. I want a neutral noun, `connectResult`. I considered deconstructing the result into separate locals, but that changes the shape of the code and is beyond a pure rename.

The rename must reach every use in this method. That means the `isSuccess` assignment, the `switch` expression, the `SslPolicyErrors` argument and the log message condition. A missed one would fail to compile, so the compiler catches partial edits. Dispatch order, the actions raised and the log contents all stay the same. The same cleanup pass also fixes misspelled names and stray semicolons in the other middleware files; those are separate edits. There is nothing new to test. The existing authentication tests should still see `AuthenticationCompletedAction` on success, `AuthenticatioinRequiredAction` on an authentication error, and the can't-connect message only for network errors.